The user's inventory store now keeps the server's own item records, and each record carries its own favorite ("starred") state instead of a separate list of favorite ids. The items-view selection logic still reads the old shape, so counting favorited duplicates and the "select all duplicates" and "select all unfavorited" actions break. These need to work again on the new data. Other screens also need a way to set the selection directly and to mark that the view was closed by force.

Today `GetCountDuplicates` counts the picked `GameItem`s whose `Amount` is above 1. When `favorited` is set, it also requires the item's `Id` to be in `Gateway.InventoryItems.Favorites`. `SelectAllDuplicates` and `SelectAllUnfavorite` filter `Gateway.InventoryItems.Items` as if they were `GameItem`s, using `Amount` and the `Favorites` set. That store now holds `Item`s with `Count`, `DescriptorId` and `IsStarred`, and the favorites set is gone. The starred flag is written onto the loaded items when `FavoritesCollectionUpdated` fires. So these three members have to read the new shape.

The picked list stays as `GameItem`s keyed by `Id`, because the rest of the context works on that. For the favorited count I look up owned items whose `DescriptorId` matches the picked `Id` and that are starred. Several owned entries can share a descriptor, and one starred entry is enough for the item to count. For the two select-all actions I filter on `Count > 1` or `!IsStarred` and convert each result with `ToGameItem()`. That matches what the showcase context does. One open question: favorites toggled before the inventory loads never reach an item, and I should check whether that matters. I'm also adding a public `SetSelectedItems` that forwards to `UpdateSelectedItems`, and a plain `IsForceClosed` flag. `HandleClosed` still just clears the selection. Tests should cover the favorited duplicate count, duplicates chosen by `Count`, and starred items left out of "select all unfavorited".